Login-state handling is inconsistent. Callers pass states from several different enums or names (a relogin state, a pre-login window state, a channel-select state, a create-role state) to `UELogin.SetLoginState`. The calls should go through one `UELogin.LoginState` enum so that going back to login, returning from role creation and starting role creation all behave the same way.

Today `BackToLogin` passes `UELogin.LOGIN_STATE.LOGIN_STATE_OF_RELOGIN` to `SetLoginState` and then calls `UEC2SDlv.ReLogin(false)`. Other callers use `LOGINWIN_STATE.PRE_LOGIN`, `LoginState.LS_SELECT_CHANNEL` and `LoginState.CREATE_ROLE`. The same operation is described with several vocabularies, and these now need to match one `UELogin.LoginState` enum with members such as `LOGIN` and `CREATE`. In `BackToLogin` I use `LoginState.LOGIN`, as the main-frame logout path and the create-role back button do. Keeping a separate relogin value would bring back the split. `ReLogin(false)` still does the reconnect part.

While I'm in this file, I give `GetPlayerName` a default `autoGen = false` so callers can leave it out. I also pass `false` explicitly as the new second argument of `GetServerInfoByOriginalClusterID`. I should check that `false` matches the old behaviour of that lookup. Tests should check three things: that `BackToLogin` leaves `UELogin` in `LOGIN`, that the create-role back button lands in `LOGIN`, and that an empty role cell sets `CREATE`. I also need to search the project for any remaining uses of the old enum names.